Our end-to-end test for the shop and the pause screens reaches the pause screen from the main menu, right after closing the shop's "coming soon" popup. The pause screen, and its "video for 100 coins" screen, belong to a running stage. The tests should check the shop popup on its own, and check the pause flow in a stage started from the 3D menu. They should also pin down that the video screen replaces the pause screen. Separately, a save-loading test reads level progress from what looks like the wrong level/stage pair.

Today `ShopAndPauseScreens` opens the menu, clicks Shop, checks the ComingSoon message, closes the popup and then clicks Pause in the same session. That only passes if a Pause control is reachable from the menu. It never exercises the pause screen where players actually meet it, inside a stage. One failure also hides the other, because a broken shop popup stops the pause checks from running. I'm splitting it in two. `ShopIsComingSoon` keeps only the shop assertion. `GamePauseScreens` starts its own `Session` at `Scenes.RandomMenu`, clicks "Level 1", waits 4 and then pauses. I'd rather start from the real entry point than jump straight into a game scene, because this drives the same path a player takes.

In the pause flow I want stronger assertions. `Time.timeScale` should be 0 while paused and 1 after OK. The Watch Video and OK entries should appear with the trailing `*` that Show prints. I'm not certain what that marker means, probably that the entry is active or clickable, so I should confirm that before relying on it. After Watch Video, "guazai" must be gone, so the 100-coin screen replaces the pause screen instead of stacking on it. "huode100jinbi" must be gone after OK. The wait of 4 is a guess at stage load time and may need tuning.

The xUnit wrapper has to change with this. The old combined `[Fact]` becomes two facts, each calling its own scenario through `Isolated.Run`. In the save-loading test, the progress check on `GetLevelProgress(1, 0)` should read `(0, 3)`. That is probably the slot the fixture really fills, but I still need to check it against the save fixture.